The screen manager exposes a public property called RenderTarget, but it returns the capture target, not the target that Draw renders the frame into. Its own doc comment has to warn about this. Callers in the save flow and the gameplay capture code read like they use the main frame buffer, which invites mistakes. Please give the property a name that says it is the capture target, and update every caller. While in the draw code, tidy the redundant casts and wrappers. Behaviour must not change.

Today the screen manager holds a private renderTarget field that Draw renders into, then stretches onto the back buffer. The public property RenderTarget returns a different object: the capture target. The gameplay capture path switches to it when ShouldCapture is set and IsCapture is not. It then draws the mansion scaled by that target's Width over Setting.ScreenWidth and restores the previous target. The save flow passes the same property to SaveGameData, which writes the PNG thumbnail from it. The logic is sound. The name is what misleads, because it collides with the field and suggests the main frame buffer. So I'll rename it to CaptureTarget rather than touch what it returns, keeping the getter as it is.

Renaming a public member means every caller has to follow. That includes the capture block in the gameplay screen and the save message box handler. The compiler will catch any I miss, but other files that read the old name still need a look.

In the draw method, several casts do nothing. mouseState.X and Y convert implicitly to float. In the full-screen scale, one float operand already makes the division floating point, so the cast on Setting.ScreenWidth can go. Rectangle converts implicitly to Rectangle?, so the explicit wrapper is noise. None of this changes the values produced. Afterwards I'd check three things: the full-screen scale still equals display width divided by ScreenWidth, windowed mode still maps the full source rectangle, and a saved thumbnail still comes from the capture target at the same size.